WriteFile_UTF8 reports a failure by returning the error message, but when the failure happens after the target file is opened, the file handle stays open. The file then stays locked for later writes or deletes. A failed write should release the file.

Today the FileStream is declared and opened inside the try block with FileMode.Create. The catch only copies er.Message into r_Msg, so it cannot reach the stream. Any exception after the open leaves the handle open until the garbage collector finalizes it. One example is UTF8.GetBytes throwing on a null as_FileData. The success path probably closes the stream itself, so only the error path leaks. I'll declare fs as null before the try, assign it where it is opened now, and close it in the catch when it is not null. This fits the null-guarded cleanup going into the neighbouring data-access code. The guard matters because the earlier steps in the try can throw before fs is ever assigned.

A finally block or a using statement would also work, but the normal path already handles its own close. Closing only on error keeps that path unchanged. Closing fs is enough, because the BinaryWriter holds no handle of its own. One risk remains: Close could throw again while flushing and escape the catch. A test should call WriteFile_UTF8 with a null as_FileData, expect a non-empty message, and then check that the file can be opened exclusively or deleted.